The interface-ID byte table in Init writes one byte in decimal while all the others are in hex, and the connection point it gets back is cast needlessly. Both make the setup code harder to read and check. I want it tidied up without changing what Init does.

Init builds riid from a sixteen-byte array in Guid(byte[]) order, and one entry is written as 170 among hex literals. That makes it awkward to compare against the documented interface ID. 170 is the same value as 0xaa, so writing it in hex keeps the same bytes, and therefore the same Guid passed to FindConnectionPoint. I am not reordering or reformatting the bytes in any other way, because the comment explains that the byte-swapped layout is intentional.

The result of FindConnectionPoint comes back through the out parameter ppCP, and Init then casts it to IConnectionPoint before storing it in m_ConnectionPoint. ppCP is probably already declared as IConnectionPoint, as the usual interop signature has it, so the cast adds nothing. I still need to confirm its declared type and that the assignment compiles without the cast. Behaviour stays the same. An exception is still raised when the container has no matching connection point, and m_aEventSinkHelpers is still created afterwards. A simple test could check that riid still equals the expected Guid value.